The initial migration's schema has four defects that show up once real data arrives. The ApiKey Secret column defaults to the literal text "NEWID()" instead of a generated value. ApiSession uses ApiKeyID as its primary key, so an API key can hold only one session. Identity.ClientIPAddress allows only 15 characters, which drops textual IPv6 addresses. The TraceOwnershipChain Sequence index is unique across all trace files, so numbering cannot restart for each file. The generated schema should allow many sessions per key, a per-file sequence, IPv6 client addresses and a real generated secret.

Today the initial migration creates ApiKey.Secret with defaultValue "NEWID()". That is a string constant, so any insert that leaves Secret out stores the seven characters "NEWID()". The model snapshot says the same thing through HasDefaultValue. ApiSession has no key column of its own. PK_ApiSession sits on ApiKeyID, which also carries the foreign key to ApiKey, so a second session for the same key breaks the primary key. ClientIPAddress on identities is nvarchar(15). The snapshot comment on AnonymousIdentity's IpAddress already points out that it is wider at 64. The unique index IX_TraceOwnershipChain_Sequence covers only Sequence.

The fixes are small. For the secret I switch to defaultValueSql so SQL Server runs NEWID(). For ApiSession I add a surrogate ID, a nullable Guid like the other entities, with IEntityID, marked database-generated and defaulting to NEWSEQUENTIALID(). The primary key moves to ID. The existing filtered, non-unique ApiKeyID index stays where it is, so lookups of live sessions by key still use it. A composite key on ApiKeyID plus something else would also work, but a surrogate matches how the rest of the model is keyed. ClientIPAddress goes to 64, and the HasIPLength default changes from 15 to 64 so that later callers do not pick up the narrow limit. The Sequence index becomes composite on TraceFileID and Sequence and is renamed to match, which makes it unique per file.

The context's OnModelCreating, the ApiSession class, the snapshot and the migration all have to agree. Otherwise the next add-migration produces a spurious diff. I am editing the initial migration in place, so any database already built from it probably needs a look or a rebuild. A non-unique index on TraceFileID alone still exists, and the composite index now makes it mostly redundant. I leave it in place.

Tests should check the generated script text. It should contain the NEWID() default without quotes, nvarchar(64) for ClientIPAddress, PRIMARY KEY ([ID]) on ApiSession, and the composite unique index. A behavioural test should also save two sessions under one ApiKeyID and read both back.